The performance counter category name "Network Interface" is typed out as a literal in several places in Form1. It appears when listing connections at load, when creating the received and sent counters, and when checking whether the chosen connection still exists. If one copy is mistyped or changed without the others, the connection list, the counters and the liveness check can stop agreeing, and that breaks counting in a way that is hard to spot. The category name should be defined once and used the same way everywhere. Behaviour should not change.

Right now Form1 writes the string "Network Interface" four times. Form1_Load builds a PerformanceCounterCategory with it to get the instance names. startCounting uses it twice, once for the "Bytes Received/sec" counter and once for the "Bytes Sent/sec" counter. The timer-side check builds the category again so it can see whether counterIn.InstanceName is still among the instance names, because Mono reads a connection that is gone as 0 instead of failing. All four must name the same category. If they drift apart, the names offered at load may not match the counters that get opened, or the liveness check may look in the wrong place.

I'll add a private constant on the class next to the counter fields and point all four uses at it. A Const fits better than a shared readonly field or a setting because the value is fixed and is part of the Windows/Mono counter API, not something a user should change. The two counter names stay as literals. Each appears only once in this file, so there's nothing to keep in sync there.

The string value stays exactly the same, so there is no behaviour change to test beyond what already exists. A quick check that loading still lists the interfaces and that counting still works is enough. Other files that build these counters themselves, perhaps protocol_selection, should probably get a look for their own copy of the literal. The constant is Private, though, so they could not share it without a wider scope.